The comments in the selection overlay carry issue-tracker references in parentheses, such as "(#546)", "(#636)", "(#757)", "(#418)", "(#331)" and "(#379)". They explain nothing on their own. A reader has to leave the code to find out what they mean, and they go stale once the tracker moves or is pruned. I want these references gone from the overlay's doc comments and inline comments, with each sentence still reading naturally. Behaviour must not change at all. Other files probably carry the same kind of reference and should get the same cleanup.

The overlay's comments are otherwise well written. They already say why each behaviour exists. ClearSelection explains that a shutter press while the arrows are showing begins a new selection rather than reopening the old one. The ClampToSurface comment says ClampedAtEdge turns on so the hint can explain why the selection stops growing. PointerElsewhere explains that only one screen shows the hover outline, crosshair, loupe and hint. Each of these ends with a parenthesised ticket number that adds nothing the prose has not already said. The same pattern shows up on TargetLevel, TargetDescription, the first-press comment in the drag start, the arrow-hover comment, the bare-click snap, RefreshTarget and StepTarget.

I plan to delete only the reference and keep the sentence intact. I am choosing this over expanding each number into a summary of its ticket because the comments already carry that rationale. Adding more would mostly repeat the surrounding text. Moving the numbers into some other central place would keep the coupling to the tracker that I am trying to remove. Where the reference sits mid-sentence, punctuation needs care. In "The very first press of a drag (#757): tell listeners" the colon must stay attached to "drag". In "Looks up the target under a physical point (#546): the level in force" it must stay attached to "point". In "Steps the target ladder (#546) by the given number of levels" removing the reference must leave a single space. At sentence ends, as in ClearSelection and PointerElsewhere, the full stop follows the word directly.

The change touches only comments and XML doc text, so behaviour stays exactly the same. ClearSelection, the Scale property, the drag-start handling that raises SelectionStarted, ArrowAt and the cursor swap, Commit on a bare click, RefreshTarget and StepTarget are not modified. I should still check that each edited line remains valid XML documentation. Every summary must still open and close properly, and no stray characters can be left behind. That keeps generated docs well-formed and any doc-comment warnings unchanged.

Other files very likely use the same "(#nnn)" convention. A repository-wide search for the pattern is worth running so the cleanup is consistent. I need to make sure I do not catch legitimate uses of "#", such as colour literals or preprocessor-like text. Issue numbers that appear in string literals or test names would be a separate question, and I would leave those alone unless they are clearly just comments.

There is no runtime behaviour to pin down, so a new unit test makes little sense. The existing tests for the overlay passing unchanged, plus a clean build with no new documentation warnings, is the check that matters here. If the project has a lint or analyzer step, a rule or grep-based check against parenthesised issue numbers in comments could stop them from creeping back. That is optional and belongs in a separate discussion.